The setProxyData director callback on the cone geometry cache action wraps its native binary buffer as owned by the C# side. Native code also keeps and releases that buffer, so it risks being freed twice or while still in use. The callback should behave like the others and not own it.

Right now SwigDirectorMethodsetProxyData builds an OdBinaryData from binData with the ownership flag set to true, and its comment says so on purpose: the C# wrapper is to release the native buffer. That makes it the odd one out among the director callbacks, which per the comment wrap their binary argument without ownership. The native side keeps and releases this buffer itself. When the managed wrapper is finalized or disposed it would probably free memory native code still holds, which means a double release or use after free.

The fix is to pass false, matching the other callbacks, and to reword the comment to say native code keeps and releases the buffer. One consequence needs care. Any override of setProxyData that stores the OdBinaryData beyond the call would then hold a non-owning view, so implementers probably need to copy the data. A test should call the callback and force collection, then check that native code can still read and free the buffer itself without a crash.